The experience bar's fill animation never finishes when the target fill is lower than the current one, for example after a reset or when experience is lost. The fill creeps toward the target without ever reaching it, so the animation stays flagged as running. It should end cleanly whether the bar is rising or falling.

Right now `AnimatedAddedExp` loops while `m_ExpBack.fillAmount` and `m_ExpProgress.fillAmount` differ, moving the progress fill by a share of the remaining gap each frame. It ends only on exact float equality, and the only thing that forces equality is the clamp for an upward overshoot. When the target is lower, `step` is negative and the fill approaches from above. Nothing snaps it, so the coroutine probably never exits and `m_isAnimated` stays true. Even going upward, the shrinking step can hit float precision and leave the fill stuck just short of the target.

I want the snap to depend on direction. If the fill has reached or passed the target in the direction of `step`, it takes the target exactly. I also snap when a frame with a positive `Time.deltaTime` leaves the fill unchanged, which catches precision stalls. Frames with zero delta time, such as while paused, must not count as stalls. I keep the equality loop condition, since snapping makes it reliable. A test should check that a downward target ends the coroutine with exact equality, that an upward target still ends as before, and that zero-delta frames do not cause an early snap.